In a short action dialog, such as the XML document creation one, showing the code editor makes it cover the controls above it or push controls past the bottom edge. The dialog should grow to make room when the editor opens and return to its original height when the editor closes.

Right now CodeEditor_Shown only toggles Code_Panel.Visible and reads its state back from that same property. The form's size never changes. In a short dialog the panel has no room to open into, so it covers things like VariablesComboBox1, or pushes OK_Button and the editor's own controls outside the client area. My plan is to grow ClientSize.Height by Code_Panel.Height when the editor is shown and to shrink it by the same amount when it is hidden. That way the form returns to exactly its starting height.

Because the resize is relative, I have to guard against setting the same value twice. Otherwise the form would grow or shrink twice. I can't rely on reading Visible back, because that property is false while the form itself is not shown yet. So I'll keep the state in a private _codeEditorShown field and return early when the new value matches it. I should probably still check how Code_Panel is docked or anchored, so that the added height actually goes to the panel.

The test should open Creer_Document_XML's dialog and click ShowCode_Button. It should then check that each key control lies inside the client rectangle and that the combo box does not overlap Code_Panel. Finally it should toggle the editor back and assert that the height matches the original.